The equipment NibbleTime bonus on the fishing float is applied wrongly. Right now it is subtracted from the accumulated waiting time on every tick, so its effect scales with frame count and erases wait progress. It should instead shorten the nibble period once, like the other period modifiers do.

At present fWaitingNibble, the accumulated wait that each tick's deltaTime is added to, also has the merged equipment feature's NibbleTime subtracted from it on every tick. That means the bonus fights the accumulation every frame. Depending on frame rate, it either slows the wait or, if NibbleTime exceeds deltaTime, stops the float from ever nibbling. That is the opposite of what a "shorter nibble time" stat should do. The other modifiers nearby, such as the minus 2 when the water depth matches activeWaterDepth, all reduce nibblePeriod, which is computed each tick rather than accumulated.

The fix is to subtract NibbleTime from nibblePeriod. It then has a frame-rate-independent effect and still passes through the 1 second floor later on. That floor matters as a case to check, since a large NibbleTime could otherwise drive the period to zero or below. A test should pin that equipping NibbleTime shortens the time to a nibble by that amount and never below the floor.